Turning the notification setting on or off always reports success, even when saving it to the server fails. The call should return false whenever the save does not come back with a 200 response, so callers can tell the user or revert the switch instead of showing a state that was never stored.

At present the method fills the request with SettingKey.COM_NOTFY and the value from StringHelper.Bool2NumString, and runs ISetSettingCommand. It updates XSetting.Cst only when the code is 200, then returns true no matter what. The comment says this is on purpose: true is still returned after registration succeeds even if the save fails. That means a failed save leaves the cached value unchanged while the caller believes the new setting was stored. So the UI and the server can disagree.

The simplest fix is to return the same 200 check that already guards the cache update. Then the cache and the return value can never disagree. I'm not adding a retry or throwing, because a bool is already the contract. Any earlier failure paths in the method should keep returning false. Callers that ignored the result probably need a look, to revert the toggle when they get false. A test should stub a non-200 response and check that the method returns false and that the cached value is unchanged.